When the Excel update on the products form gets a workbook whose header has "Clave" instead of "Producto", we need to be sure nothing in the product table changes. The test clicks "Actualizar" on that file but never checks it, so a partial write could slip through.

In ProductosTests, the Excel-update test loads a workbook with columns "Clave" and "Descripcion" and clicks "Actualizar". Then it switches to a valid workbook and checks the preview grid. Nothing looks at AVI015PRO in between. `Responder` answers two "ACTUALIZA DESDE EXCEL" prompts, probably one per run, so the first run most likely shows a message about the missing key column. The test doesn't prove that no rows were written.

Right after the first "Actualizar", I'll query Descripcion from AVI015PRO ordered by Producto and assert it still equals "UNO" and "DOS". This assumes the test seeds product 1 as "UNO" and product 2 as "DOS", which the later "UNO NUEVO"/"DOS NUEVO" rows suggest; I'll confirm that against the setup. If the form writes "SIN CLAVE" to product 1 or adds rows, the assertion fails. The same `Datos` helper probably serves for checking the later real update too.